The JVM settings panel's code uses throwaway local names such as `s`, `j` and `d`, and a flag called `currentItem` that actually records whether the removed row was the checked one. The remove handler already has subtle index bookkeeping, and these names make it and the dialog handlers harder to read and review than they need to be. Please give these locals names that say what they hold, so the checked-row logic is easier to follow and maintain. Nothing the user sees or the project stores should change.

The panel's code has a handful of locals whose names carry no meaning. The loop that fills the JVM list builds a string array `s` holding the display name (provider plus version), JRE path and JDK path, then passes it to a `ListViewItem`. The loop that refreshes archives walks `project.Jars` backwards as `j` and removes each row whose `system` flag is set. Both the add and edit button handlers build an `AddEditJvmDlg` called `d`. The remove handler stores `items[0].Checked` in `currentItem` before deleting the row.

`currentItem` is the one that matters most. It does not name the current item. It is a bool saying the removed row was the checked one, and three decisions depend on it. Those are whether `checkedItem` steps down when the last row was checked, whether the check moves to another row after removal, and whether `ItemChecked` fires at the end. That bookkeeping is already subtle, because the project row and the list item are removed at the same index and `checkedItem` has to follow. A reader who takes `currentItem` as "the selected item" will misread every one of those conditions. I'm renaming it `wasChecked`, which states the value and its timing, since it is captured before removal.

For the others I'm picking plain, conventional names. The array becomes `columns`, since its three entries are the list's columns. The jar row becomes `row`, matching the `OOJNIProject.JVMRow row` already used in the fill loop. The dialog becomes `dlg` in both handlers, so they read alike. I'm not changing structure, such as pulling the repeated `this.jvmList.CheckedItems[0]` into a local in the edit handler or tidying the remove handler's repeated use of `items[0].Index` after it's already stored in `itemIndex`. Those might be worth doing, but they mix behaviour-adjacent edits into a pure rename and make review harder. The same goes for Edit writing to the checked row rather than the selected one. The existing comment explains that, and it stays as it is.

The main hazard is name collisions. C# rejects a local that clashes with one in an enclosing or overlapping scope. I need to check that the archive-refresh method has no other `row` local around that loop, and that neither button handler has an existing `dlg`. The JVM loop's `row` is in a different method, so reusing the name there is fine. Every use has to move together. In the edit handler that covers the six property assignments before `ShowDialog`, `ShowDialog` itself, and the three subitem writes after it, including the JRE fallback that uses the JDK path when `JRE.Length == 0`. In the remove handler it covers both conditions and the final `ItemChecked` guard.

Nothing outside these methods should be affected. They are all locals, so no public member, event or designer-generated code refers to them. A build confirms any missed occurrence, because the old names would no longer resolve.

Tests should show that behaviour is unchanged, especially in the remove handler. Removing the checked last row of three should leave the check on the new last row, with `checkedItem` decremented and `ItemChecked` raised for it. Removing an unchecked row above the checked one should shift `checkedItem` down by one without raising the event. Removing the only row should leave `checkedItem` at -1 and raise nothing. Editing with an empty JRE should put the JDK path in the JRE column. Refreshing jars should still drop system archives and keep user-added ones.